The reverse polarity protection object in the system API cannot be reconnected. After it is disconnected, any later connect throws. Its worker is also always given caller id 0 instead of the real caller. Disconnect followed by reconnect should work, and the worker should get the actual caller id, as callers expect.

Today SystemReversePolarityProtection creates its worker once, in the constructor. SetConnection then passes connected with a hard-coded caller id of 0 to Worker.SetConnection and sets Worker to null on disconnect. Any later SetConnection call, connect included, dereferences a null Worker and throws. The hard-coded 0 also ignores the callerId that the method just stored in CallerId. To recreate the worker on reconnect I need the ISystem and ILogging the constructor received, so I keep them in readonly fields. When connected is true and Worker is null, I build a fresh SystemReversePolarityProtectionWorker with the current callerId. I forward callerId instead of 0, and I update the comments to match.

I'm keeping the null-on-disconnect behaviour instead of keeping one worker alive for good. That leaves the disconnect semantics alone and only fixes reconnect. A second disconnect in a row still throws, and the comment should say so. The constructor path creates the worker before calling SetConnection(true), so no duplicate is created. Tests should cover connect, disconnect, connect, checking that a new worker receives the real caller id each time.